When an install step cannot be started (for example, a step's program is not a valid executable), the installer shows an error but then reports the install as finished anyway. A failed step should leave the install reported as not finished, so users are not told it succeeded.

The step thread walks the parsed steps from ProcessIndex up to ModuleIndex. When a step fails, it sets ThreadAnswer to THREAD_NG and sets ModuleIndex to 0, which ends the loop on the next check. Execution then falls through to the code after the loop. The loop's own comment says the state goes straight to THREAD_END when no steps run, so that tail probably overwrites THREAD_NG with THREAD_END. The failure is lost, and the wizard moves to FINISH even though an error box appeared.

The simplest fix is to return right after setting THREAD_NG. A break would still fall through to the tail, and a check of ThreadAnswer after the loop would spread the failure handling across two places. I'll leave ModuleIndex = 0 in place, since other code may read it; that still needs a look. The zero-step case is untouched and still reaches THREAD_END, and I'll update the comment to match.

A test should write a non-executable file as the only step and start the install. It should wait for either FINISH or the ErrorTitle_2 error box, assert that the box appeared, close it, and check that InstStatus stays INSTALLING.